Today the game-rating window pops up every time the main menu decides whether to show it, even for players who already rated the current version. That nags players and makes the rating checks meaningless. It should appear only now and then for a version that has not been rated yet, and never once the current version is rated.

Right now `Dialog_Rate.DecideToShowRaitingWindow` calls `ShowRatingWindow()` as its very first statement. That is before the `UI_MainMenu.bIsReleased` early return and before the version checks further down. So whatever those checks decide, the window is already active, and the later call only opens it a second time. The fix is to drop that unconditional call and let the existing release, version and chance logic make the decision on its own. I don't want to add new gating next to the stray call. The logic below it already expresses the intent.

The main-menu test currently asserts that the window is active after one decision call, and that only passes because of the bug. I'll replace it. With `UnityEngine.Random.InitState(7)` for determinism, I'll call the decision 200 times and reset with `HideRatingWindow()` after each, asserting the open count lands between 1 and 30: it opens sometimes, but not always. Then I set `rated_ver` in PlayerPrefs to `Application.version` and assert one more call leaves the window closed. This probably relies on `bIsReleased` being true in the test setup, which I should confirm. The star-colour test only needs the window open, so it should call `ShowRatingWindow()` directly rather than depend on the random decision.